The centimetre ruler drawn along the top edge of the printed page has ticks at the wrong spacing, so they don't match real centimetres on paper. The ticks should sit exactly 1 cm apart on the printout, so the ruler can be used to check print scale.

Right now the tick spacing comes from g.DpiX divided by 2.54. That would be correct if the Graphics were drawing in device pixels. The comment I'm fixing says nothing about the page's unit, but the corner marks and offsets here look like they are in hundredths of an inch. So dividing DpiX by 2.54 mixes device resolution into page coordinates. The spacing then changes with printer resolution and is wrong nearly everywhere. One centimetre in hundredths of an inch is 100/2.54, and that figure does not depend on DPI.

I'm dropping the dpiX local and computing x as b.Left plus cm * 100 / 2.54, truncated to int. The loop still breaks once x passes b.Right, and every fifth tick is still longer and labelled. I'll keep the floating-point division before truncating, so each tick's error stays under one unit and doesn't add up along the ruler.

I should still check that PageUnit really is Display or hundredths of an inch wherever this gets called. If that check uses a Graphics with a different unit, the ruler would be wrong again. A test should confirm that tick 5 lands 196 units from b.Left, whatever the DPI is.